The longitudinal corrugated bulkhead calculator no longer builds against the current data model and common libraries. The strake's net thickness is now a non-nullable value, the intermediate-calculation switch lives in a different namespace, and several helpers the calculator calls cannot be resolved. The calculator needs to compile and run again, giving the same results as before (material grades, required section modulus, intermediate results), so bulkhead strakes are assessed and no longer silently missing.

Today the calculator declares its local net-thickness handle as `DataAttribute<double?>` and assigns `strakeModel.NetThickness` to it. Under the current model that property is probably a `DataAttribute<double>`, so the assignment does not compile. The right-hand side, as-built minus the net corrosion addition, is nullable because `AsBuiltThickness.Value` is `double?`. I will type the handle as `DataAttribute<double>` and unwrap the as-built value with `.Value.Value`. The trade-off is that a strake with no as-built thickness now throws instead of carrying a null into the grade lookup. I accept that: a null net thickness could not produce a meaningful grade anyway. It is still worth checking whether any caller relies on the old behaviour. The ordering comment matters and stays: each grade lookup reads `NetThickness`, so the assignment must come right before it. With 15, 14 and 3, the first grade uses 12 and the net grade uses 11. A test should pin down exactly those two values.

The `IntermediateCalc` flag now lives under `Csrs.Common.Base.Composite`, so I will fully qualify it there. Rather than widening this file, I will make the class partial. That lets `GetMaterialGradeBasedOnImoType` and `SetElementCalcComputations` sit next to it, together with the renamed-member bridges the calculator expects. The result list on the local scantling entity and the log and error facades need to exist too. A second test should check that the intermediate path stores the results against the member.